The seconds-to-milliseconds conversion is written as a bare literal 1000 in two places in this file: the timer interval setup and the wait before resuming the logging process. It should use the project's shared named conversion factor, so the intent is clear and every scheduler converts units the same way.

Two places in this file multiply a seconds value by a literal 1000. One sets `this.timer.Interval` through `Convert.ToDouble(intervalSeconds * 1000)`. The other passes `delaySeconds * 1000` to `Task.Delay` together with `this.cancellationToken`. The number is correct, but a reader has to guess what it means. The cleaning scheduler is being moved onto named values in `QuaneVex.Common.Constant`, including `Constants.TimeUnitConvFactor.SecondToMillisecond`, so this file should use the same factor and stay consistent with it.

I add the `using QuaneVex.Common.Constant;` directive and swap both literals for the constant. I leave the rest of each expression alone: the int multiplication, the `Convert.ToDouble`, the `ConfigureAwait(false)`. I am not adding a local helper, because the shared constant is what the other scheduler uses. The factor has to be an int, presumably 1000, or the `Task.Delay` overload and the arithmetic would change. That is worth confirming in the constants class. The int multiplication can overflow before the conversion to double, and that stays as it is. Behaviour does not change, so a test only needs to pin down that a given interval still becomes seconds times 1000 milliseconds.